The formula editor can only be located through the generic hot type, and only for full and window display in courseware. It needs to open by its own formula-editor type in the prepare center (default display) and in prepare (video display).

Today FormulaEditView carries no resource contract attributes. Its view model, FormulaEditViewModel, declares two contracts under HotType.Hot for the Full and Window show types in the Courseware environment. Saved formulas also get HotType.Hot when a type info is created. That generic tag can't tell formulas apart from other resources, and nothing covers the PrepareCenter or Prepare environments. So a lookup for a formula editor there probably finds no view at all.

Lookup probably pairs view and view model through matching contracts. So I'm giving the view the same four contracts as the view model, all under HotType.FormulaEditor: the existing Full and Window for Courseware, plus Default for PrepareCenter and Video for Prepare. That needs the Attributes.Resource, Enum.Resource and Enum.ResourcePlayer usings. The view model also has to implement IResourceViewModel, and its saved TypeInfo should use FormulaEditor. Records already stored as Hot still need a look. A test should check that a lookup for each of the four contract combinations resolves to this view.